The sound toggle code uses the temporaries `gosoff` and `go` for position copies, and the names don't match what they hold. In the `button_sound_off` branch, `gosoff` actually holds the on button's position. Anyone reading or editing the toggle can easily move the wrong button. The variables should be named for the button each one belongs to, and the toggle's behaviour should stay exactly the same. The same naming is wanted wherever this pattern is repeated, so readers aren't misled.

When a sound button is tapped, the handler copies one button's transform.position into a temporary, changes its x, and writes it back. For `button_sound_on`, the off button takes the on button's x, the on button moves to x 400, and 0 is stored under the Sound key. The `button_sound_off` branch mirrors this and stores 1. The logic is fine. The trouble is that the temporaries are called `gosoff` and `go` in both branches, but in the second branch `gosoff` is the on button's position and `go` is the off button's. A reader who trusts the names gets the branch backwards.

I'll rename the temporaries by ownership: `offPosition` for the off button's copy and `onPosition` for the on button's, in both branches. I'm keeping the copy, modify, write-back sequence as it is, because a Vector3 has to be copied before its x can change. I'm also not pulling the swap into a shared helper. The point here is clarity, and a rename carries no risk of changing the order of reads and writes. That order matters: the on button's x is read before that button is moved to 400.

The GameController start-up code repeats the same swap when the saved Sound value is 0, so it should use the same names. The countdown, pause and help overlays reuse similar throwaway names, and those would read better as `onScreen` and `offScreen`. A test should confirm that each tap still leaves the visible button at the other's old x, puts the hidden one at 400, and stores the right Sound value.